The three calls that send the Primary, Secondary and SecondaryAlternate client events to SimConnect use the GROUPID_IS_PRIORITY flag. Today they pass a group value named after its size ("OneBillion"), and the enum it comes from is called a client event parameter. Really these values are SimConnect group priorities. Someone reading the calls cannot tell what priority is being used, and can easily mistake the value for the event's data argument. The priority values and the runtime behaviour must stay exactly the same. The names should say what the values mean, so the calls are clear to read.

Each of the three senders calls TransmitClientEvent with the user object ID, a ClientEventId, a data argument of 0, then ClientEventParameter.OneBillion, with SIMCONNECT_EVENT_FLAG.GROUPID_IS_PRIORITY. With that flag, the fourth argument is not a group ID or a payload. SimConnect reads it as a priority level. The enum's members are named One, TenMillion, OneBillion and TwoBillion, and they hold 1, 10000000, 1900000000 and 2000000000. That naming causes two problems. "OneBillion" does not even match its value of 1.9 billion. And the enum name suggests an event parameter, which sits right next to the real data argument of 0.

I'll rename the enum to GroupPriority and give its members names that match SimConnect's priority levels. Those are Highest for 1, HighestMaskable for 10000000, Standard for 1900000000 and Default for 2000000000. I'll also add a short doc comment saying these values are passed as the group when the flag is GROUPID_IS_PRIORITY. The numbers stay exactly as they are, so the three calls still send 1900000000, now written as GroupPriority.Standard. I could instead write the raw numbers at each call site, or put the names in comments. But an enum keeps the values in one place, and it keeps the cast-free enum argument the calls already use. Members that nothing uses yet, like Highest or Default, stay in the enum to document the full set of levels.

The enum is private, so any other use of ClientEventParameter must be in this same class. I still need to search the whole class for other references before removing the old name, or it won't compile. Behaviour does not change, so there is little to test beyond a successful build. If anything is checked, it should be that GroupPriority.Standard equals 1900000000 and that the three events still go out with that priority.